When the first request in a batch of server calls fails, the remaining calls are stopped along with it, but they are never counted as failed. The batch's failure callback then waits for the 45-second timeout instead of firing at once, which leaves users staring at a hang.

Today, when a listener's response comes back with an error, ServerDataController adds that one listener to FailedConnection, sets HasError and calls StopAllCoroutines on the connector. The other listeners in EntryConnection.ActionListeners are cut off mid-flight. They never reach SuccessConnection or FailedConnection, so the batch probably cannot see that it has finished, and the failure callback only runs when the timeout fires. My fix is to sweep EntryConnection.ActionListeners right after the stop and add each listener with no success entry (matched by Id) that is not already in FailedConnection. This keeps the existing accounting instead of adding a separate "aborted" path.

Because FailedConnection now gets filled more eagerly, I also clear it on the no-network early exit. I still need to confirm that this early exit does not leave stale entries from an earlier batch.

The test should pin down that a failing first listener ends the batch at once. It builds a Gacha draw the new user cannot afford (15 crystals needed, 10 held) and pairs it with a user-info call. It then asserts the failure count reaches 1 within RunUntil's window, not at the timeout.